When Active Directory is synced from the database (TrustedRoot set to "Mibera"), a database user should appear in the directory with their branch recorded and their business-group membership. On MySQL this does not work reliably, because branches and groups are read through the wrong data access path. The sync should work on MySQL as on the other databases, with a test that proves it.

In the database-to-directory path, the sync builds its group list by creating a GROUPS_DAL directly and loading LoadAll(intComID) into a DataTable. This ignores the configured database type. GetAllUserBranches has its own Oracle branch, but as its comment says, MySQL falls through to the SQL Server class. I think this is why a MySQL-backed sync does not give the user the right Department or group membership. I will route the group load through ADDBWrapper.GetAllGroups, which probably already picks the DAL by database type, so the sync code no longer needs to know about that. In GetAllUserBranches I will add an explicit MySql case using BRANCHES_DAL_My_SQL.LoadByCompanyIDAndUserName, loaded into a DataTable the same way as the Oracle case. The neighbouring branch lookup keeps the shared SQL Server class for MySQL, so its comment must stop referring to GetAllUserBranches. Whether that method also needs a MySQL case still needs a look.

The test should do what a real run does. It adds a user through ADDBWrapper, links the user to the fixture's company and branch, creates a business group and puts the user in it. It then switches TrustedRoot to "Mibera" and restores "AD" in a finally block, so a failure cannot leak the setting into other tests. After ADSync.Sync it should check that the message is "ADSyncDone", that the directory user's Department equals the branch ID, and that GetUsersByGroup for the group includes the user.